Disposing the APFS password component can fail when a volume-change notification arrives while it is shutting down. The handler may run after the storage and the event queue have already been torn down. Shutdown should finish cleanly, and no late volume change should touch half-disposed state.

Today `Dispose` first unhooks `_storage` (dropping `VolumeArrived` and the rest) and clears `_events`. Only after that does it detach `OnApfsVolumeChanged` from `_volumeSwitchMonitor` and dispose the monitor. So there is a window in which the monitor can still raise `VolumeChanged`. `OnApfsVolumeChanged` then runs against a storage that is no longer wired up and an `_events` that is already null. That probably ends in a NullReferenceException, or in work queued into nothing. The fix is about order. The monitor is the producer, so I stop it first, and the consumers stay alive until nothing can feed them. I could null-check inside the handler instead, but that only hides the race and leaves the handler running on a dead object. I leave the gate's release last, as it is now, so the mutex still passes to another process only at the very end.

One caveat: unsubscribing does not wait for a handler that is already running on another thread. I need to check whether the monitor's `Dispose` blocks until in-flight callbacks finish. If it does not, a handler that started just before could still overlap the storage teardown. A test should raise `VolumeChanged` right before and during `Dispose` and assert that nothing throws. It should also check that the handler never runs once the monitor is detached, and that a second `Dispose` call still behaves.